In the market detail column settings, clicking add with no column selected in the available list, or confirming before the default layout and its fields are loaded, throws a null reference and can crash the view. Both actions should quietly do nothing in those states.

In the add-column handler, the code looks up CurrentColumns by matching PropertyName against SelectedEnableColumn.PropertyName. If nothing is selected in the available-columns list, SelectedEnableColumn is null and that dereference throws. Confirm, for its part, builds a new QuaberixQuoteBoardLayout and probably reads _defaultLayout.Fields further down when writing the saved field order. If the default layout hasn't been loaded yet, or it has no Fields, that read fails. Both paths can be reached from the UI, for example by clicking before a selection exists or before loading finishes.

I'm adding an early return at the top of each method. That is the smallest fix and keeps the existing flow. The other option is to disable the buttons through the command's CanExecute. That would need the CanExecute state refreshed whenever the selection or load state changes, and the commands are probably wired up elsewhere. The guard is needed either way. Tests should cover two cases. First, add with no selection leaves CurrentColumns unchanged and does not throw. Second, Confirm with a null _defaultLayout, or with null Fields, returns without throwing and saves nothing.